In the sampler panel and the screens around it, many names no longer say what they hold. The loop-mode setting is stored through enum members that read like priority levels or use unclear wording. The knob controls expose a property called OffsetX that really sets the knob size, and one called Steps that really sets a horizontal offset. Code in this area also refers to member names that do not match what the enums declare. I want every name to state its actual meaning, with no change in behaviour or saved values, so the code reads correctly and builds consistently.

When the sampler panel saves its settings, it first sets data.LoopKind to Priority.NoLoop. It then compares interpolation.Text with StringTable.GetString208() and StringTable.GetString209(). The first match gives Priority.CuttedLoop, the second gives Priority.StaticLoop, and anything else falls back to Priority.NoLoop. The Priority enum itself declares Low, Medium and High, so the members this code uses do not line up with the declaration. Elsewhere the play-mode handler assigns Priority.Normal, which the declaration does not have either. I need to check how all of this resolves today, but whatever the answer, the names are wrong. The setting describes playback, not priority.

I will rename the three Priority members to OneShot, Loop and ReverseLoop and keep them in the same order. That order matters. The underlying values stay 0, 1 and 2, so anything stored or compared as an integer keeps its meaning, and the default value is still the no-loop case. The save routine keeps the same structure: the first combo string maps to the plain loop, the second to the reverse loop, and any other text, including empty or unexpected text, falls back to one-shot. The early default assignment is redundant because the else branch covers it, but it is harmless, so I leave it. The play-mode switch in the other form has to use the new plain-loop member as well.

The knob controls have the same kind of mismatch. The volumeControl and the four volumeSliders each set OffsetX to 30 and Steps to 7, on controls that are 43 or 46 pixels wide. A value of 30 in a control that wide is probably the knob diameter, and 7 is probably the horizontal inset. So the honest fix is to rename the properties on KnobControl: the size becomes Diameter and the inset takes the name OffsetX. The designer code keeps the same numbers, which means the rendered layout should not move. I could swap the values between the existing property names instead, but that would change behaviour rather than clarify it, and adding comments would leave the misleading API in place. I still need to check KnobControl's definition and every other place that sets these properties, so that no caller ends up with a swapped meaning.

The same cleanup runs through the related form. Setter and getter methods on the waveform viewer, the wave data object and the tone generator become properties, for example Track, ViewStart, SelectedIndex, ScrollOffset, Name, Gain and IsPlaying. ToggleState's On and Off become Enabled and Disabled. The Direction members become EightBit and SixteenBit, which matches how they seem to describe sample width. Each of these is a pure rename, and every call site has to move with it. Any project file that does not compile afterwards points to a site I missed.

The main edge case is persistence. If loop kind or toggle state is ever written as a name rather than a number, old saved data would stop parsing. I need to look at how these settings are written before I rely on member order alone. Nothing reads the combo items by index in this routine, so reordering the items themselves is not a concern here.

A test should check that the Priority members keep the values 0, 1 and 2. It should check that each combo string maps to the expected loop kind, and that unknown text gives one-shot. It should check that a saved sampler setting round-trips unchanged. Finally, it should check that a knob built with the designer values draws at the same size and position as before.